Several magic values are hard-coded across the Zenrobex business logic: the XData application and variable names, the custom part type and default layer, and element length figures. They are repeated in many files, which invites drift. They should be defined once and shared.

The method that creates the custom object passes literals straight to CreateCustomObject. These are the part type "Zenrobex element" and the layer "0". It then writes XData under "Zenrobex"/"data". The same XData pair is repeated in the corner, vertical and general element models, both for reading and for writing. Figures such as 2450.0, 50 and 40 are also scattered through the length calculations. If a reader and a writer ever disagree on the XData key, elements saved in drawings stop deserializing. That is why I want one source for each value.

The other files can share one constants class, so I'll reference named AppConstants members rather than keep per-class private constants. The behavior-list value 199012 and the attribute paths stay as they are for now. I still need to check that the new constants hold exactly the old strings and numbers. A test should confirm that XData written on creation reads back through GetXData with the shared names. It should also confirm the created object's part type and layer are unchanged.